The unit hub tests label themselves only by issue numbers. The class comment reads "Issues 5, 6 and 20", and the regions are "issue 5", "issue 6" and "issue 20". A reader without the tracker cannot tell what each group covers. The comment and region names should describe the feature under test, so the file explains itself.

Today the UnitTests class comment says the file covers issues 5, 6 and 20, and its three regions carry those numbers as their names. The tests themselves are organised by feature. The first region holds list sorting plus detail, team, sale and collection screens. The second starts with the upgrade test and goes on to evolution, mutation and over-level. The third is the unit book, driven by the Book helper. The numbers only point to an outside tracker, so they say nothing to someone reading the code.

I'm keeping the existing grouping and only renaming each region after what its tests do. I'm also dropping the issue reference from the class comment while keeping its description. The same issue tags probably appear in other test classes, such as the tutorial and battle tests, so those comments need the same treatment. This is comments only: no test names, helpers or behaviour change, so there is nothing new for a test to pin down.